In the inventory UI code that places a new item into a free slot, the local holding that slot is called `obj2`. That name says nothing about what it holds and is easy to confuse with the lambda parameter `obj`. Rename it so the intent is clear. Behaviour must stay exactly the same.

In `CUIinventory`, when an item has to go into a free slot, the code searches `Instance.inventory_list` for the first `InventoryObject` whose `icon_image.sprite` is null. If it finds none, it gets a new one from `Instance.addNext()`. It then calls `show(_sprite, _count)` on that object. If the object has no delegate, it moves the object's transform to the sibling index one below the count of active objects without a delegate. The local holding this object is `obj2`, which sits next to lambdas whose parameter is `obj`. That makes the block harder to read than it needs to be.

This is a pure rename, so I'll call the local `empty_obj`, which matches what the search looks for. The name only lives inside this block, so nothing outside needs to change. The comments, the predicates and the `last_not_delegated_index - 1` arithmetic stay as they are. No new test is needed. If anything, I'd check by hand that adding an item still fills an empty slot, or makes a new one, in the same order as before.